Every call to BurstlySDK.ShowView on Android leaks JNI local references. That includes calls that return early because an interstitial is still on cooldown. The VM's local reference table is limited, so repeated calls eventually overflow it and crash the app. Each call should free what it creates.

Right now ShowView looks up the UnityPlayer class. On the path that shows an ad, it also creates a string class reference, two argument strings and two boxed objects, then calls UnityShowAd. None of these local references are ever deleted. The calling thread stays attached and never returns to Java, so the references pile up. The early return for an interstitial still inside timeBeforeDisplayAD leaks UnityPlayer as well. Once a few hundred calls have run, the table fills up.

I'll delete each reference right after its last use. That means the two NewObject results, the two argument strings and classString after CallStaticVoidMethod, and UnityPlayer on both the early-return path and the normal exit. I'm choosing explicit deletes over a local frame push and pop because the function is small and the frees are easy to check. The tests should call ShowView more than 512 times, which is the table size the test comment cites. They should cover both the banner path and the interstitial cooldown path, and the output should stay correct afterwards.